The Exact Online upload and insert-count code still logs its trace messages with the old upper-case logging levels (`DEBUG` and `WARNING`). The logging levels across the data providers are being reduced to one consistent, Pascal-cased set, and these old names are going away. That leaves this provider out of line and unable to build once the old names are gone.

The calls should use the new level names. Each message must keep its current severity, text and message code, so trace output and log filtering behave as before.

Right now every trace call in the Exact Online upload path passes its level through the named argument `loggingLevel`. Most of them use `LoggingLevel.DEBUG`:

- the "fragmentation not requested" note (itgenexl243)
- the two reasons for not fragmenting (itgenexl244, itgenexl245)
- the fragment count (itgenexl246)
- the pre- and post-load sleep notices (itgenexl247, itgenexl249)
- the two throughput summaries (itgenexl251, itgenexl252)
- the "errors should not raise a failure" note (itgenexl254)
- the provider-not-open message on the insert return count (itgenexl194)

Only one message uses `LoggingLevel.WARNING`: the notice that failure on import errors was requested (itgenexl253), inside the `failOnError` branch.

The need comes from outside this file. The `LoggingLevel` enum is moving to a smaller set of Pascal-cased members, such as `Debug`, `Info`, `Warning`, `Error` and `Failure`. The old all-caps spellings and the older descriptive names are being retired at the same time. Once `DEBUG` and `WARNING` no longer exist, this file stops compiling. The fix is a straight rename at each call site: `DEBUG` becomes `Debug` and `WARNING` becomes `Warning`.

I considered two other routes the code might suggest. One is keeping the old names as obsolete aliases on the enum. The other is mapping them inside `DraritixTrace`. Both would keep two spellings alive and defeat the point of consolidating. So I am updating the callers directly.

I am also deliberately not re-grading any message while I am here. One example is the not-open branch. It reports through `InsertResponse.ACTION_FAILED` and `ActionResultStatus.FAIL` and logs only at debug level. The MySQL provider logs its own not-open message as a warning, which is tempting to copy. But changing severity is a behavioural change for anyone filtering logs, and it does not belong in a rename.

A few edge cases are worth keeping straight:

- The `failOnError` warning has to stay at `Warning`, not drift to `Debug`. It is the one message in this file that operators probably watch for, since it comes just before the checks that may throw.
- Message texts and the `itgenexl` codes must stay byte-for-byte the same. Downstream tooling may key on the codes.
- The interpolated values, such as the fragment count and the sleep durations, keep their `:N0` formatting untouched.
- The named-argument form `loggingLevel:` stays. Only the enum member changes, so no positional argument shifts.

Beyond this file, every other provider has the same kind of call sites to update; MySQL and Freshdesk are among them. The event-log writer also needs a look. It translates `LoggingLevel` into `EventLogEntryType` and decides which levels get stack traces and exception details. Its mapping has to be redone for the new member set. That change needs its own careful review, because collapsing several old levels into one new name can easily produce overlapping switch cases or change which entry type a level lands on. I also want a solution-wide search for any remaining `LoggingLevel.DEBUG`, `LoggingLevel.WARNING` or the other retired names, so nothing is left behind.

For testing, the first check is simply that the solution builds with the old members removed. Beyond that, a test should drive the upload path in three ways:

- with fragmentation off, to check that itgenexl243 is emitted at `Debug`
- with a topic that is missing from the payload, to check itgenexl244
- with `failOnError` set, to check that itgenexl253 is emitted at `Warning`

A separate case should open nothing and call the insert, checking that itgenexl194 comes out at `Debug` alongside the failed status. Together these pin down that the rename preserved each message's severity and code.